The map view's toolbar and menu items do not work reliably. The control's own code refers to items such as the label, name, layer and display toggles, but those are not reliably tied to the items the form designer creates, so toggles may do nothing or fail. The file also fails to build because the module interface in the end-of-map-load notification does not resolve. Both should work again.

The constructor calls InitializeComponent() and then builds geoCheckItems, barCheckItems and layerMenuItems from fields such as showLabelsItem, showCarsItem, hideTrackCheck and displayMenu. The designer code names and wires its items differently (chk47, btn144, sub107 and so on), so these meaningful fields are probably never assigned by InitializeComponent. The arrays would then hold nulls, and any loop over them or click handling would break. I will add one step directly after InitializeComponent() that links the designer-created items to the named fields. It has to come before the arrays are built, or they still capture nulls. Renaming every designer field throughout the designer file would also work, but it is a much larger edit. The early return before InitializeComponent() stays as it is. The designer's event wiring and the track layer property names are being tidied in other files at the same time.

In the map-load handler, the Func over IAutoGRAPHModule given to GetModulesGuidArray uses an unqualified type name that does not resolve here. I will qualify it as GarraTix.IAutoGRAPHModule, which matches the GarraTix.IZennoDor casts beside it. A test should check that after construction none of the three arrays contains a null entry, and that NotifyEndLoadMap still runs for each foreign-signal module GUID.